Flinging the scroll area is far too strong. A quick swipe sends the content flying, and a vertical fling can overshoot a long way. The speed clamp does nothing in practice. Fling distance should be sensible and frame-rate independent, and MaxSpeed should actually limit how fast content moves on screen.

Update advances currentScrollPosition.X and .Y by speed multiplied by gameTime.ElapsedGameTime.TotalMilliseconds, so speed is treated as pixels per millisecond. The constructor sets MaxSpeed to 1250, and its comment admits that 1250 px/ms is far beyond any screen width. The clamp therefore never bites, and one frame at a typical frame time can move the content thousands of pixels. Vertical scrolling has no hard clamp, so overshoot there is limited only by speed and recovery, and that is where it shows worst. The horizontal path has its bounds check against areaBound, but it still jumps.

The cause is the unit, not the constants. I'll switch both position updates to TotalSeconds, so speed means pixels per second and MaxSpeed = 1250 becomes a real 1250 px/s cap. Scaling MaxSpeed or SpeedMultiplier down by 1000 instead would keep the confusing unit and bury the intent. I'll also rewrite the constructor comment to match. SpeedMultiplier and Deacceleration probably need a feel check once motion is a thousand times smaller. A test should pin down that a given speed over a fixed elapsed time moves the position by speed times seconds, the same total at different frame steps.